On Mono, the Schedule of Rates window misbehaves in three ways. Making a row current in the upper grid does not update the child rows shown in the lower grid. An item whose code is changed and saved, then changed and saved again, is not saved correctly the second time. After the version description is edited, pressing Ctrl+S through the main menu bar does not save, because the child's save item stays greyed. Users should be able to browse, re-code and save reliably, and the tests should cover each of these cases.

The current test opens the window on a bare main form and saves by calling the save handler directly. That path never goes through the menu bar, so it cannot catch the greyed save item. It also re-codes only once and never moves the upper grid's current row. The real faults are in the form and the main window. First, frmSoR takes myBMB and myChildBMB from the form's BindingContext. On Mono the SplitContainer holding the grids has its own binding context, so those managers do not follow the grids. The managers have to come from each grid's BindingContext. Mono also raises CurrentChanged before the PositionChanged that moves the grid, so the child-refresh handler should run on PositionChanged as well.

Second, the save merges the form's tables into frmMain.t and then calls Update, but the form's own copy, myT, keeps its pending changes. After a re-code, the next merge probably matches rows by the old original key, so a second re-code goes wrong. Calling AcceptChanges on myT after Update fixes this. Third, Mono merges the child's menu only once and never raises MenuStart. ForgetMergedMenu already drops the merged copy. It should also call the child's OnMenuStart first, so the items are updated before Mono merges them again.

For the tests, the save case needs a main form that is shown and has the job loaded, through ShownMainWithJob(root, Nothing). Without that, the menu merge and the key handling probably have nothing real to work on. I will re-code the same child row to 2010150 and then to 2010160, saving each time. Each time I check that the saved table has the description under the new code. For the version edit, I send a key-down message with Keys.Control Or Keys.S to frmMain's ProcessCmdKey through reflection. I assert that the call returns True and that VersDates stores "2006/07".

In the browsing test, I need a helper that makes a given code the current row of the upper grid. After selecting 3000000, the lower grid's caption should read "ChildRows of 3000000 - Series 30". After going back to 2000000, the child view should hold one row. Both checks come before the existing parent-filter steps, so those steps run as they did before.